The commander change panel shows several things backwards. The held ship's name shows when the commander holds no ship and is hidden when one is held. The legendary skill icon shows only for commanders with no skills. The thumbnail avatars in the scroll list never end up inside the list. The wanted result is the ship name shown only when a ship is held, the skill icon shown only when the commander has skills, and avatar thumbnails placed in the scroll list at normal size. Players need to see the right information for each commander.

In the panel's ship-name block, `HoldWarshipID != -1` means a ship is held. Right now that branch sets `HoldShipNameText` scale to `Vector3.zero` and then fills in the girl's name. The else branch sets the scale to `Vector3.one`, which shows an empty or stale label. `UpdateGLSkill` has the same inversion: with `SkillDatas.Count == 0` it shows `SkillLegendIcon`, and with skills it hides the icon while still calling `PlayAnim`. The comments above both blocks describe the wrong behaviour, so the code matches its comments but not what the screen should do. The fix is to swap the two scale assignments in each block and rewrite the comments. Hiding by scale is kept on purpose rather than switching to `SetActive`, because the rest of the GUI uses the same scale convention. The GUIMain hint button and the train panel buttons are getting the same inversion fix.

In the avatar list loop, each `Container` GameObject with `UIDragPanelContents` is created but never given a parent. The thumbnail from `CreateThumbAvatar` is not parented under it either. Both end up at scene root and are probably never laid out by the list. I'll parent the container to `AvatarScrollList.transform` and reset its local scale to one, since reparenting can carry over a parent scale. I'll parent the thumbnail with `SetParent(contents.transform, false)` so it keeps its local transform values instead of its world ones. Whether the list then needs a reposition call still needs a look.

Tests should cover three things. A commander with `HoldWarshipID` of -1 gets zero scale, and one with a valid ID gets full scale and the right name. Zero skills hides the icon, and one or more skills shows it. Each generated container is a child of `AvatarScrollList` with its thumbnail as a child.